When a hit action begins without a hit stimulus on the actor, it logs an error and then keeps going. The direction and angle code later reads that stimulus, so this path can fail at runtime. A hit whose stimulus carries no effect has the same problem. The action should refuse to start when no stimulus exists, and it should handle a stimulus without an effect cleanly.

Right now ActionHit.Begin() calls base.Begin() first and then sets up the animation timeout. Only after that does it cast Actor.ActiveStimulus to StimulusHit. When the cast gives null, it logs "stimulus is null" but does not return, and the code further down later calls ClampAngleToFacing(angle, stimulus.Effect.Direction). With a null stimulus that dereference throws. A stimulus whose Effect is null throws at the same spot. The log is only a warning before a crash.

I'll move the stimulus lookup to the very top of Begin() and return false when it is null, before base.Begin() runs. That way the base class and the timeout setup never run for an action that cannot proceed. Returning after base.Begin() would probably leave the action half-started, and I'd need to check what base.Begin() changes before trusting any cleanup. The log message stays exactly as it is. For Effect I'll guard the ClampAngleToFacing call, so a hit with no effect keeps the unclamped angle and the animator still gets HitDirection. I'm not rejecting that case outright, because the rest of the hit can still play without a facing clamp. Tests should check two things. Begin() returns false and logs when ActiveStimulus is missing or is not a StimulusHit. A StimulusHit with a null Effect begins normally and sets HitDirection without throwing.